The game-over dialog shows no stars. Its star-row loops only advance the horizontal position and never draw anything. Players should see the background star row and, as the dialog updates, the earned stars appearing one by one up to the score. The tests should check this.

In GameOverDialog's OnGUI, both loops run three times, and the second checks i<=starsCounter on each pass. Both only add Utils.getX(70f) to separator, so neither the star texture nor the stars[i] textures are drawn. Meanwhile Update raises the "star" event as starsCounter advances, so the sound and logic run with nothing visible. The fix is to call GUI.DrawTexture with the same rect and separator in both loops. In the second loop, the draw and the separator increment need braces so that both stay under the i<=starsCounter condition.

The dialog test already drives Show(1, 2) and steps Update every 0.51 seconds. I want it to record GUI.drawn on each OnGUI call and count draws of texture_star1. The count should be zero before any update, rise by one per step, and cap at 2 after the extra updates. After the loop, the draw count for texture_star2 should be pinned too. The existing "star", "star" event assertion and the button-rect checks remain unchanged.